The image filter helpers are static classes named only ExtBitmap plus a number: ExtBitmap5, ExtBitmap8, ExtBitmap14, ExtBitmap17, ExtBitmap19, ExtBitmap21, ExtBitmap22 and so on. Nothing in those names says what a class does. A reader who meets a call to ExtBitmap5.Convolve or ExtBitmap22.Rotate90 has to open the class to find out. Each class should carry a name that describes its job, and every call site should use the new names, so the filter code reads on its own. Filter behaviour must not change.

This edge-sharpening filter's Apply method reads the pixels of the bitmap twice, once in colour and once in grayscale. It runs a Laplacian kernel scaled by trcFactor over the colour copy and Sobel x and y kernels over the grayscale copy. It adds the Laplacian to a pixel's first three channels only where the gradient magnitude is at or above trcThreshold times four, and then builds a new bitmap. It reaches all of this through ExtBitmap5's GetPixels, Convolve, ToByte and ToBitmap. That class is plainly the shared convolution core, and nearly every filter calls it, so a numbered name hides its role everywhere it is used.

I am renaming the classes rather than adding descriptive wrappers or aliases beside them. Wrappers would leave two names for the same thing and would keep the confusion. ExtBitmap5 becomes Convolution. The others follow their doc comments: BlurFilters, UnsharpMaskFilters, GradientEdgeFilters, DifferenceOfGaussiansFilters, EdgeDetectionFilters, and CompassEdgeFilters for the class that owns Rotate90. In this file only the class qualifier changes. The kernels, factors, threshold, loop bounds and arguments all stay exactly as they are.

Every caller has to move at the same time, or the build breaks. That covers the difference-of-Gaussians form that uses Convolve and ToBytes, and the filter classes that call Rotate90. I will search the project for any leftover ExtBitmap references, including in the designer or form code. No behaviour changes, so the existing outputs are the test. A filter run on a fixed image should give byte-identical bitmaps before and after the rename.